Several skill scripts have misspelled private field names. In the Soultaker rending dash, the hero's cached collider is named heroColider. Similar typos exist elsewhere, such as heroRigidy in the pillbug burrow and crakramTimeout in the chakram. These names are hard to search for and look like mistakes to anyone reading the code. The fields should be spelled correctly and consistently across these skills. Gameplay behaviour must stay exactly as it is: the dash still disables and re-enables the hero's collider at the same moments.

In SoultakerRendingDash, the hero's Collider is cached in a private field called heroColider. It is assigned from hero.GetComponent<Collider>() during setup. When the dash begins, the field is used to turn the collider off so the hero can move straight along the wave. It is turned back on in three places: where the chase ends with the "rending leap_end" crossfade, in the path that deactivates both blades and sets isKinematic to false, and in a later block that also crossfades to "rending leap_end". The problem is only the spelling. The field should be heroCollider, to match the Collider type and the heroAnimation and heroTransform names next to it.

The field is private, so a plain rename inside this class covers every use: the declaration, the assignment, and the four enable/disable sites. Unity serialization is not a concern, because the field is private and not marked for serialization. So no saved inspector value should be lost, though I still want to check that nothing reaches the field by name through reflection or SendMessage. I'll make the same kind of fix in PillbugBurrow (heroRigidy becomes heroRigidbody) and PillbugChakram (crakramTimeout becomes chakramTimeout). Those are also private fields, and the chakram's default of 3f stays the same.

Nothing about execution order or values changes. The check is that the project compiles with no leftover references to the old names. A quick play test of the dash should confirm the collider is disabled during the dash and re-enabled on every exit path.